The email direction values are being renamed to clearer terms; in particular, the old "any" value reads like a wildcard when it really marks a message whose recipients are mixed. The archive filtering must follow the new names and behave exactly as before.

Right now the switch on envelope.Header.Direction ANDs the incoming Archive flag with one configuration setting per direction. Incoming uses ArchiveIncoming, outgoing uses ArchiveOutgoing, and internal uses ArchiveInternal. The "any" case uses ArchiveInternal || ArchiveOutgoing, which only makes sense for a mixed-recipient message, not for a catch-all. Once the enum members are renamed elsewhere, this switch stops compiling. So I update only the case labels, keep each branch body and the configuration property names as they are, and keep the comment that any other value leaves the flag untouched.

The Trace line prints the direction, so log text will probably show the new member names. Anything that parses or stores directions by name (config, serialized headers) needs a look, and so do the remaining EmailDirection uses. The numeric values should probably stay the same. A test should check that each direction still maps to the same setting. It should also check that a mixed message archives when only internal or only outgoing archiving is enabled, and that an unlisted value keeps the incoming flag.